When a "more coins" notification arrives with a missing or empty Content list, DisplayNotification throws an exception instead of taking its existing error path. That path shows the "unable to process" alert and calls the fail case. A malformed notification should fail the same way as one whose first action lacks content, so the user sees the error alert and no crash occurs.

Right now DisplayNotification casts notification.DataObject to MoreCoinsNotification. Its diagnostic guard then checks for null, and checks Actions and the first action's Content, all through moreCoinsNotif.Content[0]. It never checks whether Content itself is null or empty. A null Content list gives a null reference, and an empty one gives an index out of range. Either way the exception fires before the guard can reach CreateSimpleAlert with Localization.Get("ERROR_UNABLE_TO_PROCESS") and the fail case. The doc comment above the method describes this gap, and it can go once the gap is closed.

The fix belongs in the same short-circuited condition. I'll add a null check and a Count <= 0 check on Content, placed after the moreCoinsNotif null check and before the first Content[0] access. That sends bad payloads to the existing alert path instead of a separate early return, so the error behaviour stays in one place. Tests should cover a notification with Content set to null, one with an empty Content list, and a valid one. The first two should produce the alert and the fail callback with no exception. The valid one should still get past the guard as before.